The bit-view and iterator classes carry casts that add nothing: conversions of a 0/1 result to double or long, and casts of both branches to IChannelIterator in AtIndex. They clutter the code. Readers should be able to drop them without any change in behaviour.

In ByteBitView the double and long sample getters mask the byte at the sample pointer with m_value and cast the resulting 0 or 1 explicitly. That conditional already yields an int, and the return statement widens it to double or long on its own, so the outer casts and extra parentheses can go. AtIndex returns a new ByteBitView when no is at least m_Length and a ReplicatedSampleCursor otherwise. Today it casts both branches to IChannelIterator.

Dropping both casts only compiles if the conditional gets its type from the declared return type (target typing) or if one branch converts to the other. I probably rely on the first, so the project's language version needs a check. The same AtIndex cleanup applies to the sibling views and iterators. In BitResamplingIterator, the (long) on interval is redundant because m_index is already cast to long. A test should pin down that bit reads still return exactly 0 or 1, and that AtIndex returns the same concrete type on each side of the boundary.